When I double-click a statement line or open the account summary for a subject the account book does not contain (for example 应付债券), it fails instead of telling me. It should say the book has no such subject and open nothing, leaving the current view as it was.

Right now the handler calls ZPUtilsFunOpen.ZPAUD_DisKMHZCX with the account book, curObj.Kmmc and the audit end year, and stores the result in curZPSV.ShowViewParameters.CreatedView. It then passes that to XafUtils.ZPPopupDVView and casts CreatedView to DetailView to set ViewEditMode to View. When the subject is missing, the opener probably returns null. Setting ViewEditMode on the null cast then throws, and the popup call may fail before that. The clean fix is to check for null right after the call and return true. That leaves CreatedView null so nothing gets shown. I could instead look the subject up myself first, but that would repeat the opener's own lookup. The user-facing message, something like "账套中没有科目：…", probably belongs with the opener or a related change, and that needs a look.

A test should pick a subject the book lacks, such as 应付债券, and run the LCKM simple action. It should check that the message text appears and that Shell.Current.View is unchanged. The Dbl_ZJBB path should also be called directly, asserting that ShowViewParameters.CreatedView stays null.